Several callback arguments across the UI code, including the category-close handler in BrandFilterHandler, are wrapped in explicit delegate construction such as new Action(...). This is verbose and inconsistent with idiomatic C#. We want them written as plain method groups, with no change in behaviour.

When BrandFilterHandler creates a filter category, it passes new Action(this.OnCategoryClosed) to FilterCategory.SetInfo. The compiler already converts a method group to the parameter's delegate type when the conversion is unambiguous, so passing this.OnCategoryClosed directly produces the same delegate: same target, same method. The explicit wrapper only adds noise and hides the intent. I'm making the same cleanup in the other files. In HomeScreen, toysGrid.Load gets OnCloseWave directly. In LoadingScreenManager, the StartLoading handler is added to and removed from UIManager.OnShowedView as a method group.

The one place that needs care is unsubscription. Removing a delegate works because delegates compare by target and method, and that still holds for the implicitly created delegate. The existing comment about this stays accurate. I should check that SetInfo has only one overload whose delegate parameter accepts OnCategoryClosed, so the call stays unambiguous. Behaviour is unchanged, so the existing behaviour checks cover it: closing a category still invokes the handler, and the loading screen still starts loading once per transition.